The converter that picks out favourite presets names its locals `viewModel` and `viewModel2`, and its lambda parameter `aa`. None of these names says what the value holds, so the filter is harder to read than it should be. The names should describe the data, and behaviour must not change.

Right now the converter checks that the value is an ObservableCollection of PresetThumbnailViewModel and casts it into `viewModel`. It then builds `viewModel2` as a new collection of the items whose FavoriteButtonStatus is true, using a lambda parameter called `aa`. Any other value, null included, gives null. The code works; the only trouble is that the names describe a type and a counter, not what the values are. I'll call the source `presets`, the result `favoritePresets`, and the lambda parameter `preset`.

I'm keeping this to renames. The long fully qualified type names, the odd parenthesised return and the stray semicolon after the if block could be cleaned up too, but that widens a naming pass. The snapshot behaviour the comment describes stays exactly as it is. The sibling group-display converter and other files get the same kind of renaming, and some of those files also drop redundant casts. A test should confirm that only favourites come back, in their original order, and that non-matching input still yields null.